The settings getters in Cdata (getTutorial, getBestScore, getSound, getMusic) each declare a throwaway local, assign it in each branch and return it at the end. That is clutter that hides the logic. I want them to read plainly, returning the value directly from each branch, with exactly the same results and PlayerPrefs side effects. This is part of a wider tidy-up across the game scripts.

Each getter starts with a local such as _isTutorial, _bestScore, _isSound or _isMusic set to a default. It then overwrites that local in each branch and returns it at the end. The starting default is never what gets returned, so the variable only adds noise. getTutorial even assigns false and then returns it inside the missing-key branch. I'll have each branch return its value directly. For the missing key, getTutorial still writes "False" to PlayerPrefs and returns false, getBestScore returns 0, and getSound and getMusic return true. Otherwise they return bool.Parse of the stored string or GetInt of "BestScore", as before. I'm keeping the if/else shape in getBestScore, getSound and getMusic rather than folding them into ternaries. That keeps the structure familiar and the edit small.

The edge case worth keeping in mind is that bool.Parse still throws on any stored text other than "True" or "False", ignoring case and surrounding whitespace. I'm not changing that here. This is purely a readability pass, and the comment stays as it is. The other scripts get the same kind of cleanup at the same time: redundant "as GameObject" and "as Sprite" casts, and temporaries used once. So no callers need to change. A test would pin each getter's return value both with and without its key, and check that getTutorial still creates the key when it is missing.